The tool window pane class in the SytaTor integration has two problems. It never keeps a reference to the tool window object the window service creates for it, so anything in the pane that needs that object has nothing to work with. Its QueryStatus and Exec command handlers also take their "unknown command group" default from a source that does not reliably compile against the targeted Visual Studio SDK assemblies. The pane should remember its tool window once it is created, and both handlers should return the standard unknown-group result.

Right now OnToolWindowCreated hands the frame and controlHost to the PackageWindowService by casting ServiceManager.Windows, then calls the base method. Nothing in the pane holds on to the logical tool window that corresponds to its GUID. I want to look it up right after the service is notified, using ServiceManager.Windows?.FindToolWindow(GetType().GUID), and store it in a toolWindow field. The lookup has to come after OnToolWindowPaneCreated, because the service probably registers or links the pane there. The null-conditional matters because Windows may be null, so toolWindow can end up null. Code that reads it later has to allow for that. The field's declaration and any use of it probably still need adding or checking elsewhere in the class.

For QueryStatus and Exec, the default hr comes from VSConstants.OLECMDERR_E_UNKNOWNGROUP. I'm switching to Microsoft.VisualStudio.OLE.Interop.Constants.OLECMDERR_E_UNKNOWNGROUP with an int cast, since that enum is the interop definition of the same HRESULT. The result when IVsCommandService is missing should not change. A test should check that both methods still return the unknown-group code when no command service is present, and that toolWindow is set after the pane is created.